In the survival mini game, nothing ends the level when the clock reaches zero. The game only ends if something calls the rule check by hand, and even after the game ends the clock keeps running. The level should end on its own when time runs out, and the clock should stop whenever the game ends.

Today GameRules_Base runs CheckRuleConditions only after each pass. When the objective is met, the field is cleared or the limit is reached, it sets GameplayController_Base's state to GameEnded and does nothing more. The mini game's clock (Clocks_MiniGame1) reports no expiry of its own, so a survival level whose win condition is "time runs out" never gets evaluated at zero. The existing test hides this by setting GameTime to 0 and calling CheckRuleConditions directly. I don't want to teach the clock class about rules, so the rules will subscribe to Clocks.UpdateClockDisplay in OnEnable and unsubscribe in OnDisable. On any tick where gameTime is at or below zero, they run the check. When the game ends, they also set Clocks.Instance.ClockRunning to false.

Stopping the clock also probably keeps repeated zero ticks from re-running the check, but that still needs a look. The test should start level 2 with the time just above zero and wait past it without calling the rules by hand. It should then assert that the state is GameEnded and that ClockRunning is false.